The operation-question form for the simulated NCRE exam is named FrmMNCRE. That name reads like the whole exam, while the main window is being renamed FrmMNCREMain. The form should be named FrmMNCREOper so it clearly covers the operation part only. It should also keep working unchanged: the same resources, the same form Name, and its closing behaviour still hooked up. Code that refers to it should then read clearly.

The designer half of this partial class still declares FrmMNCRE. It builds its ComponentResourceManager from typeof(FrmMNCRE) and sets Name to "FrmMNCRE". The code-behind is becoming FrmMNCREOper, working alongside FrmMNCREMain and taking an optional FrmMNChoice. Both halves of a partial class must share a name, or the build splits them into two types. So the designer needs the same rename. The typeof in the resource manager matters most, because resources are looked up by type name. If it points at a type that no longer exists, the form's resources probably fail to load or the code fails to compile. The designer comment and the Name property should match too, so the designer and any lookup by form name stay consistent.

I leave the FormClosing handler name, FrmMNCRE_FormClosing, as it is. Renaming it means touching the code-behind method as well, and it gains nothing. FrmMNcrePrompt holds a reference to this form, so its field and constructor need the new type. Other callers that create the form still need a look. A test should build the project, open FrmMNCREOper, and check that its resources load and that closing still fires the handler.